When the FTD SDK instance does not exist, receiving AppsFlyer conversion data throws, because that one path uses the SDK without checking for it, and the user-layer conversion data and the BQ log step after it never run. Separately, the BQ log coroutine stops trying once a send begins. If that send probably fails, nothing retries it. Both problems lose conversion and BQ reporting.

In ReceiveConversionData, FTDSdk.getInstance().sendAttributeData is called without a null check. The comment in Start even names this method as the one unchecked use. A missing SDK instance therefore throws before GD.UserLayer.SetConversionData runs and before the BQ coroutine can start. I will wrap that call in the same getInstance() check every other call site uses and update the comment in Start. I am not moving the SDK call elsewhere, because the rest of the method does not depend on the SDK.

TryBQLog loops on shouldBQSend && !isBQSending. So the moment it sets isBQSending = true, the loop exits for good. If the send code later clears isBQSending without clearing shouldBQSend, which is probably what a failure does, no coroutine is left to retry. ReceiveConversionData only starts a new one when conversion data arrives again. I will loop on shouldBQSend alone and test !isBQSending together with GD.IsLoadingFinish inside the loop. The coroutine then waits out an in-flight send and retries after it. I still need to confirm that success really clears shouldBQSend, or the loop never ends. A test should check that a null SDK instance does not throw, and that a failed send is retried once loading is finished.